Several methods in the report library use opaque local names such as `item`, `ht`, `sTmp`, `sTmp2` and `sPos`. These include the cache lookups that fetch a cached DataSet or DataTable and the routine that strips the year out of a date label. The names hide what each value is: a cache key, a cached object, a working label, the year's position, the separator. That makes the code slow to read and easy to get wrong. The locals should get descriptive names, and behaviour must stay exactly the same.

Two cache readers in this file build a key by concatenating strings with no separators. One uses `ReportName + SessionId`, the other `ReportName + ItemName + SessionId`. Each calls `HttpRuntime.Cache.Get` and casts a non-null result to `DataSet` or `DataTable`. The key is stored in `item` and the raw result in `ht`. Neither name says what it holds, and `ht` wrongly suggests a hashtable. I'll call them `cacheKey`, and `cachedData` or `cachedTable` to match the type each method casts to. The concatenation order and the null check stay as they are, so the keys and results do not change.

The date-label routine is the harder read. It reads `nSPVersion` from the "SPVERSION" header and finds `Year` in `sDate`. If the year is missing, it returns the label unchanged. If the year starts the label, it takes the separator from position 4 and keeps everything from position 5 on. If the year ends the label (index + 4 equals the length), it takes the separator just before the year and drops both. Otherwise it removes the separator and year from the middle. When `nSPVersion` is below 15, it re-appends the separator and year. `sTmp2` is an int with a string-style prefix and holds an index. `sPos` holds a one-character separator, not a position. `sTmp` is the label being built. I'll rename them to `yearIndex`, `yearSeparator` and `labelText`.

I'm limiting this to local renames on purpose. I could fold the three branches into one helper, or parse the label as a date. Both would change how odd inputs are handled, and that would mix a behaviour change into a readability change. The existing comments already describe the key format and the year-stripping example, so I'll keep them and let the new names match their wording. Since only locals inside method bodies change, no signature, caller or other file is affected. The literal offsets 4 and 5 and the version threshold of 15 stay exactly as written.

A test should lock the date routine's output before and after the rename. It should cover a year at the start, a year at the end, a year in the middle, and a year that is absent. Each case should run with a version below 15 and one at or above it, using inputs like the "2024/5/3" example. For the cache readers, a test should put a DataSet or DataTable under the concatenated key and check that the same instance comes back. It should also check that a missing key returns null.